When an item's stock is negative, receiving more of it gives a distorted average cost: the negative stock still enters the weighted average, so the result can be far from the receipt cost. With nothing on hand, the receipt's cost should stand as the new cost.

In `OrderReceiptProcessor`, the receipt's `AverageCost` is a stock-weighted average whenever `itemLogModel.Quantity + receiptItemModel.Quantity` is positive. That check lets negative stock through. With -4 in stock at 2.00 and 5 received at 3.20, the sum is 1, so the formula gives (-8 + 16) / 1 = 8.00. The negative stock inflates the cost instead of being ignored. The real question is whether anything is on hand, so I gate the average on `itemLogModel.Quantity > 0` alone and let the else branch take the receipt cost otherwise. At zero stock the result is the same as before. I also reword the comment to say "nothing on hand".

The existing test uses -5 stock with a receipt of 5. The sum is 0, so it never reached the distorted path. I change it to -4 so the sum is positive. It should assert a cost of 3.20 and a resulting quantity of 1. One thing still needs a look: whether a negative receipt quantity can reach this code. With positive stock, a sum of zero would then divide by zero.